The zip reader mishandles ordinary archives. A sound zip that contains a folder and an empty file is reported as corrupt and sent through the repair path. Central directory entries that carry extra fields or comments throw off the reading of the entries after them. Empty files come back without contents. Repair also goes wrong when a file's local header has a different extra field from its central entry. Sound archives should open without any corruption report. Damaged archives, such as one with bytes put in front, should recover every entry. A file that is not a zip should yield no entries.

The read path positions the stream and then reads an int, `check`, which it compares to `ZIP_CONSTANT.ZIP_CENTRAL_HEADER`. When the stream gets there, it is probably already sitting just past the four signature bytes. So `check` reads the bytes after the signature rather than the signature itself. The comparison then fails even for a good archive, and `FileCorrupt()` plus `skipCorruptPortion` run on files that are fine. My fix is to step back four bytes before reading `check`. If it matches, I step back four more so `readFromCentralDirectory` starts at the signature, as it appears to expect. If it doesn't match, the repair path runs as before.

The central directory loop has a second problem. After the fixed fields it reads the file name through `initZipFileName` and then moves on, but it never reads past the extra field or the file comment. Any entry with a non-zero `ExtraFieldLength` or `FileCommentLength` leaves the reader in the wrong place for the next header. Folder entries and entries written by common tools often carry extra fields. Reading and discarding `ch.ExtraFieldLength + ch.FileCommentLength` bytes right after the name is the smallest fix.

In the repair scan, the size of each local header is computed from the matching central header as `FileNameLength + ExtraFieldLength + 30`. The local extra field is not required to match the central one, so this can compute the wrong data start. I could keep indexing `centralHeaderArr` and hope the values agree, but the local header already holds the true values. Right after finding a local signature, the name length and extra length sit 22 bytes further on. I read those two shorts there and keep `localHeaderSize` for the entry being closed when the next signature or the central header turns up. The scan's fallback, which seeks back three bytes, also needs a look. When the word it read is the central header signature, seeking back probably puts the stream in the wrong place for the code after the loop. So I only seek back when the word matches neither signature.

Empty files are skipped in data loading because the test is `CompressedSize > 0`. Their entries end up with no data, and getting contents probably returns nothing. Changing the test to `>= 0` makes a zero-length entry load an empty payload. Stored and deflated empty files both need to give back an empty result, so I have to check that `initZipData` copes with a length of zero.

Tests should cover four cases. A sound archive with a folder, an empty file and several other entries must open without the corrupt callback firing and with `IsCorrupted` false. It must list every name, return the right contents, and give each entry a central header. The same archive with bytes put in front must fire the callback and still recover every entry through to the last one. An archive streamed from stdin, whose sizes live in a data descriptor, must read through the repair path. A plain text file must give zero entries and must not throw. The form-level test can also check the status label's entry count for a normal archive.